Each test scene in the test project (the slots scene, the farming scene, the inventory scene and others) carries its own copy of the same plumbing: making inactive objects and tracking them for cleanup, spawning the local player, pressing keys for a frame, borrowing plug-in settings and putting them back, and tearing everything down on Dispose. The copies have drifted, for example in whether they track what they make and how they set up the player. I want that plumbing in one shared place so every scene cleans up the same way. The slots tests must behave exactly as before.

Today SlotsScene implements IDisposable itself. It keeps a _made list and a _settings dictionary. Add(name) creates an inactive GameObject and records it, and Track records an object made elsewhere. Setting<T> looks the entry up through Chainloader under "com.taltavia.encounterqol" and saves its boxed value the first time. The static Press holds the modifiers, presses the key, runs one frame, releases the modifiers and runs another frame. Dispose destroys the recorded objects in reverse order, clears Player.m_localPlayer, resets the input axes and only then restores the settings, so nothing migrates for a player who is gone. The constructor builds a bare Player with no ZNetView and calls SetLocalPlayer. FarmingScene and InventoryScene repeat most of this with small differences. FarmingScene's Add does not even record what it makes.

The cause is plain duplication. I am pulling it into an abstract base that all the area scenes derive from. That base owns Add with an optional position defaulting to the origin, Activate, Track, Prefab, Spawn, the item helpers, key presses, Setting, and a Dispose that destroys, resets the shared statics and restores settings last. A shared base fits better than a helper class each scene would hold, because the scenes already expose Add, Track and Setting as their own members. Tests call these on the scene object, and inheritance keeps those calls as they are.

SlotsScene should lose nearly everything except its domain pieces: Player, Gui, Hud, Bar, Bag, the item factory, StartHud and the click and text helpers. The places that appended to _made directly inside StartHud, for the element prefab and the HUD root, go through Track instead, because the list becomes private to the base. Add("ActionBar") and Add("Hud") still resolve, since the base's position parameter is optional. A zero position is where a fresh GameObject sits anyway.

Player creation moves to a shared AddLocalPlayer with two flags. From the other scenes, which pass true for both, they probably mean attaching a ZNetView and marking the welcome as dismissed. SlotsScene never did either, so it passes false for both to keep its old setup. That is worth confirming against the helper's signature. The constructor's teardown-frame argument is false for SlotsScene, because its Dispose never ran a frame. FarmingScene asks for one, and InventoryScene runs its empty frame at the start instead.

There are edge cases to watch. Dispose order must stay as it was: objects destroyed, local player cleared, input reset, settings restored last. The old comment about layout settings not migrating depends on that ordering. Press is called statically today, as in SlotsScene.Press(...). If the base keeps it static, those call sites still compile through inheritance. I need to check that nothing else reached into the removed members in a way the base does not cover. With the BepInEx.Bootstrap and System.Collections.Generic usings no longer needed here, I drop them. The other scenes need the same treatment. InventoryScene keeps its own three-argument Add overload alongside the inherited one.

The existing slot tests are the main check, and they should pass untouched. A test should pin down that a setting changed through Setting comes back to its earlier value after Dispose. It should also check that objects from Add and Track, including the HUD root and element prefab, are destroyed, and that the local player is null afterwards. A Press with modifiers should still leave those modifiers released once it returns.